Code in the Pellarex.Magazzino namespace reaches the shared company helper by the bare name AlbeTorCommon. That name can now be bound to the wrong type or fail to bind, which breaks the warehouse availability queries and the report setup that read the company warehouse parameters and the fiscal year. Every one of these calls must go to the common company helper as before. The validity-date switch, the default deposit, the default warehouse and the esercizio must keep coming from the same source, read on each call. Nothing else should change.

In this file each quantity method builds a parameter list for a stored procedure. Among the parameters is @ConsideraDateValidita, whose value is AbilitaGestioneDateValidita from AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor). The comments say this is read fresh on every call and not kept in the class. The type is named without qualification. The other parameters (@TipoDocumento as the integer value of the enum, @IdDocumento, @InternalCall set to 0) do not involve the helper.

The problem is name resolution, not logic. All of this code sits inside namespace Pellarex.Magazzino, and the helper it means is Pellarex.Common.AlbeTorCommon. C# checks types in the enclosing namespace before types brought in by using directives. So if a type called AlbeTorCommon is visible under Pellarex.Magazzino, or a second one arrives through another import, the bare name either becomes ambiguous or quietly binds to the wrong class. The quiet case is the worse one, because a class with a matching GetParametriAziendaMagazzino or GetEsercizio would still compile. I still need to confirm exactly which type causes the clash, but the fix is the same in either case.

I will write the full name, Pellarex.Common.AlbeTorCommon, at each call site. I considered a using alias at the top of the file. It would do the job, but it hides the intent in a place readers rarely look, and each file would need it. Adding or reordering a plain using directive will not help, because a type in the enclosing namespace still wins over it. Renaming the clashing type is outside the scope of this fix. Full qualification is verbose, but it is local, unambiguous and does not depend on imports.

Behaviour must stay exactly as it is. The same method receives the same AlbeTor argument. The value is still fetched on every call, so a change to the company setting still takes effect at once. The order of the parameter list does not change. The same applies in the other warehouse classes. One passes base.AlbeTor and uses EstroAF.DataParameter, others pass this.AlbeTor, and a few call GetEsercizio with AlbeTor alone, with Entity.Esercizio, or with Entity.DataRegistrazione. I will keep each argument as it is and change only the type prefix. I also need to keep the order where it matters: the esercizio lookup in the report Read must stay after the line that sets DataRegistrazione.

The fix has to cover every unqualified use of AlbeTorCommon in the namespace, not just this file. The five quantity methods here, plus the report and stock classes, all call the helper. Some of them call GetEsercizio, and that needs the same treatment. Before I finish I will search the whole project for any remaining bare AlbeTorCommon in Pellarex.Magazzino, since a single missed call site is enough to keep the problem alive.

The first check is that the project compiles with the conflicting type present. For behaviour, a test should turn AbilitaGestioneDateValidita on and then off in the company warehouse parameters. It should then check that the parameter list built by each quantity method carries that exact value in @ConsideraDateValidita. It is worth one more case: the report and inventory initialisers should still pick up DepositoDefault, MagazzinoDefault and the expected esercizio code. That confirms every call still reaches the common helper and not a same-named class.